Self-check and calibration uploads sometimes end up with the wrong status. When an upload thread fails quickly, its failure mark can be overwritten by the "in progress" mark ("1") that the scheduler writes right after starting the thread. The record then looks as if it is still being handled, and the failure is lost, so it is neither reported nor retried. Every started upload, in both the self-check loop and the calibration loop, should keep the status its own thread writes last. A record should also never be uploaded twice because its status was not updated.

Both scheduling loops follow the same pattern. For each row they switch on a type column: ZJLX for self-checks and BDLX for calibrations. They create a Thread for the matching upload method, call Start with the DataRow, and only then call carinfodb.UpdateSelfCheckZT("1", ID) or carinfodb.UpdateBDZT("1", ID). The "1" exists so the next tick does not pick the row up again. Unknown or non-uploaded types are marked "2" instead, and that path starts no thread.

The trouble is that the worker starts running as soon as Start returns, while the main loop still has its own database write to make. If the upload fails fast, for example on a bad row, a refused connection or an immediate rejection, the worker probably writes its own failure status ("-1"). The main thread's "1" can then land after it and overwrite it. Whether "-1" or "1" survives depends on timing, so failures go missing at random. The same race probably applies to any final status the worker writes, not only "-1". I still need to confirm in the upload methods exactly which values they write.

The fix is to write "1" first and call Start afterwards, in every branch of both switches. The status write then happens before the worker exists, so whatever the worker writes always comes last. I considered having each upload method mark its own row "1" on entry. That leaves a gap where the next tick could see the row unmarked and start a second thread, and it spreads the bookkeeping across eighteen methods. A lock around the status writes would also serialise them, but it still would not fix the order unless the main thread's write came first. Reordering is the smallest change that makes the order deterministic.

Type "5" needs care because it starts two workers, UpdateSelfCheckDBQ and UpdateSelfCheckFXY, on the same DataRow and marks the row only once. The single "1" has to come before both Starts, not between them. Otherwise the first worker could race with it. The two workers can still race each other on the final status, and this change leaves that as it is. Case "16" only starts UpdateSelfCheckFXYYLC when LX is "5" and marks "2" otherwise. Only the thread branch changes, and the "2" path stays as it is.

The new order also changes what happens when the status write throws. Before, the thread was already running, so the row was uploaded but left unmarked and would be uploaded again next tick. Now the exception comes before Start, so no thread runs and the row is simply tried again later. In the self-check loop the per-row try block still catches this, and the loop moves on to the next row. The calibration loop has no per-row try, so one throw still ends that loop for the rest of the tick. The reorder does not change that, and I am leaving it alone here. I am updating the comments in both loops to say "just before" its thread starts instead of "right after" or "as soon as", and in the self-check loop to explain why the order matters.

A test should use a fake status store and an upload routine that fails at once. The stored status should always end as the worker's failure value, never "1", over many repeated runs. For type "5", the "1" should be recorded before either worker writes anything. If the status write is made to throw, no upload thread should start for that row. A row of an unknown type should be marked "2" and start nothing.